When WPF is unavailable on the runtime, setting up a context's system assembly references fails. This happens even when UseWPF is False. The method that collects the references names WPF types directly, so the runtime cannot load it at all. A context with WPF turned off should set up its references normally on such a machine.

AddSystemAssemblies builds the list of reference assemblies. Inside the If UseWPF block it calls GetType on System.Windows.Point, Window, Input.CommandBinding, System.Xaml.XamlException and Forms.Integration.ElementHost. The JIT compiles the whole method body, and it resolves those type tokens when the method is compiled, not when the branch runs. So on a runtime without the WPF assemblies, the method fails before its first line, and checking the flag does nothing to prevent it. Catching the exception inside the method would not help either, because the failure happens before any of its code executes.

The fix is to move those five GetType calls into a separate private Sub that takes the list and is called only under If UseWPF. The JIT loads it only when it is first called, so the WPF types get resolved only when they are actually wanted. Inlining could pull those type references back into the caller. That is probably unlikely for a method that size, but it still needs a look, and NoInlining is an option if in doubt. The comment on the new method should explain why it is kept separate, so nobody folds it back in. A test should pin down that with UseWPF False on a runtime without WPF, the reference list builds and syscount_ is set. It should also check that with UseWPF True, the same five assemblies are still added.